In the PDF-to-image conversion method and in GetPdfPageCount, the unmanaged UTF-8 buffer for the PDF path is held in a local called `pdfpath`. That name differs from the `pdfPath` string parameter only by letter case, which makes the code easy to misread and the two easy to mix up. The buffer should have a distinct, clearly pointer-like name. Behavior must not change.

In both methods, Ascii2UTF8 turns the `pdfPath` string into an IntPtr, and that pointer goes into a local named `pdfpath`. In the conversion method it is passed to CmConvertHelper.PDFRenderPages and then freed with Marshal.FreeHGlobal. In GetPdfPageCount it is passed to CmConvertHelper.GetPDFPageCount and freed the same way. C# is case-sensitive, so this compiles. But a reader can easily take `pdfpath` for the string parameter, and a later edit could swap one for the other. That would hand a string where a pointer belongs, or read the file name off the pointer.

I'm renaming the local to `pdfPtr` in both places. It then matches the existing `outptr` pattern and reads plainly as the native buffer. Renaming the parameter is not the better choice, because `pdfPath` belongs to the interface signature and callers may use it. Every use of the local has to change together: the call, the free, and the declaration. In the conversion method, the `new FileInfo(pdfPath)` use must keep referring to the string parameter. Nothing else changes. Existing tests for page counting and rendering should still pass, which confirms the correct pointer is passed and freed.